When a SkyDrive folder's first listing request fails, for example on a dropped connection, the folder keeps an empty child collection. Later reads return that empty list and never retry. A read after a transient failure should fetch the listing again and return the real children.

Today the Items getter assigns a new SkyDriveItemCollection to base.Items before it calls GetList on the SkyDrive account. If GetList throws, base.Items is already non-null. The null check then skips the fetch on every later read, so the caller gets an empty collection that looks like an empty folder. The fix is to call GetList first and assign the collection only once the listing is back. A failure then leaves base.Items null and the next read retries. I prefer this to catching the exception and resetting base.Items, because an early return can't skip the reset. One catch: AddRange or the Parent assignment could in principle throw after the assignment, but that is far less likely than a network failure.

The same ordering probably appears in the other providers' item classes, such as Box, Google Drive, HiDrive, WebDav, OneDrive and Dropbox, and they need the same treatment. The comment here must also be updated to describe the new behaviour. A test should make the first HTTP request fail as a dropped connection would, assert that reading Items throws, then read again and check that the real child names appear.